The test scene passes a trigger to a Button_End_ zone even when that zone is inactive in the hierarchy, which Unity never does. Some control panel tests pass only because of this. The "once" check, for example, fires a zone that Unity could not reach, and the disable/enable test presses a level 3 button without playing through to level 3. The scene also sets the loaded level name at startup, so the reload tests cannot tell whether the graph loaded the right level. The scene should behave as Unity does, and the tests should only pass when the panel really works.

Today Scene.Trigger finds the zone and sends OnTriggerEnter or OnTriggerExit to it, active or not. The Scene constructor also sets Application.loadedLevelName to a fixed name before Build runs. Several control panel tests depend on both shortcuts. After level 1 is replaced, the end-of-level-one test fires Button_End_01 again and checks that nothing changes. The disable/enable test calls Trigger on Button_End_3_1 after a bare wait, without ever reaching level 3. The reload test compares the loaded level name with the very constant the constructor wrote.

The cause is that the harness does less than the engine. Unity sends no trigger messages to an object that is inactive in the hierarchy, so a button zone probably stops firing once its level panel is hidden. I am inferring the parenting from the names, so I will check it per zone. Any test that fires a hidden zone is exercising a path real play never takes. I will make Trigger return false without sending anything when the target is not activeInHierarchy, and true when it delivers. Click gets the same rule and returns null for an inactive start button. Reporting back is better than throwing, because "this zone is unreachable" is a fact I want tests to assert.

For the level name I will stop presetting it. I could have kept the constant and compared against it, but that only repeats an assumption. The graph itself holds the name each load node asks for, in private fields named logic_uScriptAct_LoadLevel_name_ followed by the node number. Reading nodes 93 and 150 by reflection checks the reload against what the graph really requested. The cost is that the helper breaks if those field names change, and I accept that. With no preset name, the console tool could print an empty level before any load, so it should say that no level has been loaded yet when Loads is 0. It should also report an inactive zone or button instead of pretending the trigger or click happened.

The tests need rewriting so they reach each zone honestly. In the level one test, Button_End_02 must be unreachable at the start, and level 3 must stay hidden after the crate's trigger. Then, 0.25 seconds into the transition, a second player trigger on Button_End_01 must still be delivered, which shows the panel is still active. After another 0.25 seconds level 1 must be gone, and after one more second level 2 must be fully shown. That turns "once" into a claim about the transition window and not about an unreachable zone. The level two test gets the same treatment. The disable/enable test must first play through EndLevel for levels one and two so that Button_End_3_1 is active. It then asserts that Trigger returned true while the counter stays at 0 with the panel disabled. Once the panel is enabled again, a single Frame should be enough for the handlers to pick up.

One edge case is the end of level 3. After the final button the end menu is up, and Button_End_3_3 should no longer be reachable. Final_Level_Counter must stay at 3, which proves the finish cannot be counted twice.

I also need to check the other tests that call Trigger, EndLevel or Click. Any of them that relied on firing hidden zones will now fail quietly through the false return, so their setups may need the same playthrough.